The config parser in the app-publish handler has a helper whose name says it "resolves" placeholders, yet it never substitutes anything. Any value containing an {{Environment. marker is simply treated as unset and returned as null. The name misleads readers into thinking environment values get filled in here. Parse also qualifies its return type with the enclosing class name for no reason. I want this code to read accurately: the helper's name should match what it does, and the redundant qualification should go. Behavior must stay exactly the same.

Right now Parse deserializes the handler config JSON and returns a copy made with a `with` expression. Each optional string field on the config goes through ResolveOptionalPlaceholder: Project, Destination, Configuration, OutputDirectory, ArtifactSearchRoot, ReceiptPath, SubmissionId and ResultPath. So do the nine secret fields under Secrets, from ApplePrivateKey through AppleMacCatalystProvisioningProfileBase64. The helper checks whether the value contains "{{Environment." with an ordinal case-insensitive comparison. If it does, it returns null, and otherwise it returns the value unchanged. The doc comment above the helper already states this plainly: any occurrence counts, and the value is not substituted.

The problem is the name. "Resolve" suggests lookup and substitution, which is the opposite of what happens. Someone reading Parse could reasonably assume that placeholders are expanded from the environment at this point and look no further. In fact an unexpanded placeholder is treated as unset, as the summary comment on Parse says. NullIfPlaceholder describes the behavior directly and follows the familiar NullIf naming pattern. I am keeping the method body exactly as it is, so the rename is purely cosmetic.

I could instead make the helper actually resolve environment variables so the old name becomes true. That would change semantics, though. Secrets or paths would suddenly be filled from the process environment when they were previously treated as missing, and that is not what I am after. I could also fold the helper into HasEnvironmentPlaceholder, which sits right below it. I am leaving them separate because one returns a bool and the other maps a value to null. Combining them would only blur the difference between the two.

The return type of Parse is written as BrinoRexAppPublishHandler.Config, even though Parse lives inside that class. Plain Config resolves to the same nested type, so I am dropping the qualifier. Because Config is nested inside the class, writing Config inside a class member refers to that same type, and nothing else changes. The same cleanup pass also renames `claim` to `claims` in the Google Play connector's JWT builder, since that dictionary holds several claims. That is a local rename too.

Edge cases are unchanged because the helper's logic is untouched. A null input still yields null. A value with the placeholder anywhere, in any casing, still becomes null. An ordinary value passes through as it is. Secrets still stays null when it is null in the source JSON. The helper is private, so callers outside the class cannot be affected. Still, I want to search the project for any other use of the old name, perhaps in a sibling handler or in comments, and update those too so nothing refers to a method that no longer exists.

No new behavior calls for a new test, but existing tests should continue to cover this. Parse should return null for fields that carry an {{Environment. marker in mixed case or embedded in a longer string. It should leave plain values intact and keep a missing Secrets block as null. If those tests already exist, they should pass without edits, and that is the main check that the rename changed nothing.